The async engine procedures still depend on the old driver namespace, JALBERIO.FXCommProBacNet.Driver.BACnetServices, and on the BACnetApplicationLayerProtocol.Confirmed error enumeration. Their success checks still compare return codes against ErrorCode.UNDEF. The driver layer is being consolidated, and these references keep the engine tied to types it should no longer use. The read-property procedure, along with the related upload and write procedures, should build against the consolidated driver namespace and test for success the way the driver defines it. The read behaviour should stay as it is: a property is refreshed only when the read succeeds.

Right now the read-property procedure calls ReadPropertySingle.ReadProperty and then _objectAccessService.ReadPropertyMultiple. Each return code is treated as success only when it equals (Int32)ErrorCode.UNDEF. After a single read succeeds, the code looks up the BACnetProperty with CommProUtility.FindBACnetPropertyById. After a multiple read succeeds, it calls commProObj.SetData. The "no error" meaning comes from an enum in BACnet.Core's confirmed-protocol namespace, which is the coupling I want to remove. The file also imports the misspelled FXCommProBacNet.Driver.BACnetServices namespace.

The driver namespace JALBERIO.FxCommProBACnet.Driver exposes BACnetUtility, and the new CommProUtility already delegates to it. So I compare against (Int32)BACnetUtility.kNoError, drop the Confirmed import and the stale driver import, and add the Driver namespace. I keep the cast and the comparison shape, so the two branches work as before as long as kNoError carries the value the driver actually returns on success. That is the one thing I still need to confirm against the driver.

The other option is to keep ErrorCode.UNDEF. It would still mean pulling in the protocol namespace, and each procedure would keep its own definition of success. The sibling procedures, upload and write custom item, need the same swap. Once the driver namespace is imported, their call to FxJoBProtocol.PrivateTransfertWrapper likely becomes ambiguous, so I qualify it as Services.FxJoBProtocol. A test should pin down three things: a successful read updates the property value, a failed code leaves the value untouched, and the multiple-read path behaves the same way.